The hand-maintained Java binding for TraceContext, in the Sentry.JavaSdk namespace, refers to its own types by partly qualified names such as Sentry.JavaSdk.TraceContext and Sentry.JavaSdk.Protocol.SentryId. Because C# resolves those names starting from the enclosing namespace, they can bind to the wrong symbol, or fail to compile, once a type or namespace whose name starts with "Sentry" is visible nearer than the root. Every type reference in this binding should point unambiguously at the intended Sentry.JavaSdk types, so the bindings keep compiling as neighbouring generated bindings and namespaces change.

Today the TraceContext binding sits inside namespace Sentry.JavaSdk, and its nested Deserializer and JsonKeys classes pass typeof(Sentry.JavaSdk.TraceContext.Deserializer) and typeof(Sentry.JavaSdk.TraceContext.JsonKeys) to their XAPeerMembers. The outer class does the same with typeof(Sentry.JavaSdk.TraceContext). Deserializer.Deserialize is declared to return Sentry.JavaSdk.TraceContext and unwraps through GetObject<Sentry.JavaSdk.TraceContext>. The ReplayId and TraceId getters are typed as Sentry.JavaSdk.Protocol.SentryId? and unwrap through the same kind of GetObject call.

The cause is how C# looks up names. When the compiler sees the leading identifier "Sentry" inside Sentry.JavaSdk, it first searches the enclosing classes, then Sentry.JavaSdk, then Sentry, and only then the global namespace. Any type or namespace named "Sentry" met on that path wins, and the rest of the dotted name is then resolved under it. That either fails to compile or quietly lands on a different type. The bindings in this project are spread across several namespaces, including the Protocol namespace and, probably, a root-level IO.Sentry tree. That makes the risk concrete, and which names are visible can change with the next binding update.

The other bindings are moving the same way. SentrySpan constructors take global::Sentry.JavaSdk.Span. Contexts spells out global::Sentry.JavaSdk.Protocol.OperatingSystem. NoOpScopes now returns global::IO.Sentry.Logger.ILoggerApi instead of a path wrongly rooted under Sentry.JavaSdk. Another file qualifies Android.Runtime with global::. So for TraceContext I prefix each Sentry.JavaSdk type reference with global::, which pins resolution to the root regardless of what exists in between.

I could shorten the names instead, writing TraceContext and Protocol.SentryId and relying on the enclosing namespace. That depends on exactly the same kind of lookup and could just as easily be shadowed by a nested type. A using alias would also work, but it adds a second indirection that the generated-style code in these files does not use. Full global qualification matches the generator's usual output and the neighbouring edits.

The change alters no behaviour. The JNI class names passed to XAPeerMembers, the Register attributes, the method ids such as "getReplayId.()Lio/sentry/protocol/SentryId;", the JniHandleOwnership.TransferLocalRef handling and the nullability stay as they are. I change only how the types are named. One edge case is the typeof argument. It must name exactly the class that carries the matching Register attribute, otherwise peer lookup breaks, so I make sure the nested Deserializer and JsonKeys references still point at the nested types and not at the outer one. Java.Lang.Object.GetObject is left unqualified here, as it still is in at least one other binding. It could in principle hit the same lookup issue, and it probably deserves a look later. Within this file I keep the scope to the Sentry.JavaSdk references. Other members of TraceContext that are not touched here need a check for the same unqualified pattern.

For verification, the main check is that the Android binding project compiles cleanly. Beyond that, a small reflection-based test can pin the resolved types. Deserializer.Deserialize should return the type whose full name is Sentry.JavaSdk.TraceContext. ReplayId and TraceId should be typed as Sentry.JavaSdk.Protocol.SentryId. The static peer members for each class should be registered against the matching JNI names "io/sentry/TraceContext", "io/sentry/TraceContext$Deserializer" and "io/sentry/TraceContext$JsonKeys". On a device, a round trip that deserializes a trace context and reads TraceId would confirm that the wrappers still unwrap correctly.